The test comments across the Retail test suite cite issue-tracker numbers such as "issue 51 item 11", "issue 48 item 6", "issue 54 item 7", "issue 57 item 7", and more elsewhere. These numbers mean nothing to someone reading the code. They also tie the comments to a tracker history that will drift. Drop the references so each comment describes only the behaviour it pins down and reads cleanly on its own.

In this file, the barcode slip tests mention tracker items in two kinds of place. The summary on BarcodeSlip_LabelLayoutSaved_AndALabelPrintedWithIt ends with "(issue 51 item 11)". The summary about label sizes in another unit has "(issue 48 item 6)" right after its opening words. Two inline comments inside that test end with "(issue 54 item 7)" and "(issue 57 item 7)". Each comment already says what the test checks: a new template saved while another row is focused is the one the next Save stores onto, and after a Delete the editor holds the focused template. The parenthetical adds nothing a reader can use. I will cut only the parenthetical and fix up the punctuation around it, for example the colon after "another unit". The wording of the behaviour stays as it is.

The same cleanup is needed in the other test files, so the suite reads consistently: the vendor reports, the inventory optimal level test, the item and inventory fault tests, item information, and the item rankings tests. Some of those comments name two issues in one sentence, so I have to make sure the joining "and" still reads well once both references are gone. This is comment-only, so no test behaviour changes and no new test is needed. A build and a run of the suite should be enough to confirm nothing else was touched by mistake.